Uploading a file through the gateway's web endpoint with a browser form, on a gateway whose rule files by the file's own name, does not reliably land the file in the folder named for its first letter. Browsers send the file part's name in quotes, and those quotes should not decide where the file goes or what it is called. An upload of apple.txt to such a gateway should succeed and be stored as apple.txt inside an "a" folder under the gateway's folder. Web users need their files to end up where the gateway's rules say.

The web host in these tests is built by calling Server.Start with the master key settings, then starting the OWIN app on a free port. That container has the services but not what a server install's shell adds, such as its regions, the work pane's region manager, runtime storage and the guard, and FileOrganizerModule is never started. An upload through api/Transfer/upload should run the way it does on a real server install. So I want host() to use Server.Shell, which builds on Start and then starts the module as the shell does. The existing gateway tests that share host() should keep passing on the fuller container, and I need to check that they do.

The filing problem is probably the name. A browser form sends Content-Disposition with the name and filename wrapped in quotes. If the upload path takes FileName as it arrives, a GroupBy.File rule would probably take its first character from a quote and not the letter, and the stored name would keep the quotes. The fix belongs where the upload reads the part. There the quotes should come off before the name reaches the rules and the path. Unquoted names have to keep working.

The test should send the request the way a browser does. It should build a MultipartFormDataContent with a gatewayId field and a file part whose ContentDisposition carries Name "\"file\"" and FileName "\"apple.txt\"", posted to a gateway set up with Server.AddGateway and a single GroupBy.File unit. It should assert that the post returns OK. It should then read the text back from folder/a/apple.txt, which pins the lowercase letter folder, the unquoted stored name and the content "fruit" all at once.